Several things go wrong across a play session. If you pause and go back to the main menu, the game stays frozen when you start again. The action button's label can disagree with its actual Attack or Defense state. An item swapped out of an action slot cannot be dropped back into the bag. A new day's buttons can inherit limits from the previous day. The player may have only one attacker and one defender at a time. Losing PE should show a failure screen. The tests should cover all of this.

In the pause flow, the settings path back to the menu resets audio, the first room and the settings button. It does not restore Time.timeScale, and pausing probably set it to 0. I am setting it back to 1 there. The menu test in JobTests gets an assertion just after the "Main menu" scene check that follows "click BackToMenu", so the next Start always runs at normal speed.

The inventory swap is the subtler problem. When PlaceItem succeeds and displaces an overlapItem, that item becomes selectedItem and is brought to the front. Unlike a normal pickup, though, its Image still blocks raycasts, so the pointer over the bag hits the carried item and not the grid. I am turning raycastTarget off there, matching pickup, rather than special-casing the drop. Two nearby faults get fixed as well. The discard path destroys only the component and should destroy its gameObject. Insertion with no grid, or with no free tile, should destroy the new item instead of leaving an orphan under the Canvas. To test the swap, the ActionSlots test needs a second item, so it now carries Ruler and Calculator. The test swaps Ruler out of the slot, asserts it is the selected item, drops it at bag tile 0,0 with size 1 by 2, and asserts nothing is still carried.

The button rule changes from at most two attackers to at most one attacker and one defender, and a newer attacker displaces the old one. Click sequences written for the old rule therefore need reordering. Clicking PlayerAction2 twice and then PlayerAction1 now ends with 1 attacking and 2 defending, which is what the round test expects. Each cycle step should also check the button's TMP_Text against its state.

The "new day" check is there to guard against attacker or defender bookkeeping that probably outlives the scene, since the fix lives elsewhere and still needs a look. The test goes back to the menu, starts again, enters Math and expects the first click to give Attack. For PE, a loss at zero health should show Fail2 like Math does, so its panel text becomes generic rather than mentioning Math.